When exporting or importing data in the admin view fails partway, the "exporting data" or "importing data" progress dialog stays open. The error never gets a clean path back to the user, and the UI is left blocked. The progress dialog should always close whether the operation succeeds or fails. The Excel export engine should also be released after use, so a failed export doesn't leave Excel resources lingering.

The export and import handlers each open a progress dialog with ShowProgressDialog, await a Task.Run that does the work, and then call pd.CloseDialog(null). If anything inside the task throws, the await rethrows and control jumps to the outer catch (System.Exception exc). CloseDialog is skipped and the dialog stays up over the window. The fix is to wrap the awaited Task.Run in try/finally and call CloseDialog in the finally. The outer catch still handles the exception, but only after the dialog is gone. I'd rather do that than add CloseDialog calls in the catch, because the catch also covers failures before pd exists, where pd isn't in scope.

In the Excel export branch, the engine is created and used but never disposed, so a failure there probably leaves the Excel instance alive. Wrapping the existing if (engine != null) block in using (engine) releases it on both paths. A null engine is fine in a using statement. This assumes the engine type implements IDisposable, which I still need to confirm. A test should force an exception inside each task and check that the dialog closes and the error still reaches the catch.